The scene graph event wrappers don't hold together. The ISceneGraphEventsDisp handler delegates are declared without an access modifier, so they are internal. Yet the public event class exposes events typed with them, which is an accessibility mismatch. The ISceneGraphEventsDisp_Event interface also carries no ComEventInterface attribute, so nothing links it to its source interface or to an event provider. The ISceneGraphEvents handler delegates also seem to be declared in more than one place. I want each scene graph event to have one clear public handler type, and both event interfaces to be wired the same way as the other event interfaces.

In this file, the block for ISceneGraphEventsDisp declares eight handler delegates (ActiveViewerChanged, ViewerAdded, ViewerRemoved, InteractionStopped, RecordingStarted, RecordingStopped, BeforeDraw and AfterDraw) with no modifier, so all eight are internal. A related class is gaining public virtual extern events typed with those delegates, and C# rejects a public event whose delegate type is less accessible. The ISceneGraphEvents block declares its own public set of the same eight delegates. BeforeDraw in that set returns bool, and a comment explains that the sink passes the value back to the source. The add_/remove_ methods being added elsewhere use these ISceneGraphEvents delegate names as well.

The cause seems to be that the handler types were declared locally, beside each interface, and not in one shared place. The other files point toward a single set of public delegates and ComEventInterface-attributed event interfaces, collected in a new file. I plan to delete the local delegates for both interfaces here and keep only the RecordingStarted one for each, now public. I also plan to put ComEventInterface(typeof(ISceneGraphEventsDisp), typeof(ISceneGraphEventsDisp_EventProvider)) on ISceneGraphEventsDisp_Event. Making all the local delegates public would be simpler, but it keeps the duplication and invites conflicting definitions.

I need to check that every delegate I remove is still declared publicly somewhere else, with the same signature. This matters most for BeforeDraw, because its bool return has to survive or the sink breaks. I also need to check that RecordingStarted isn't now declared twice. ISceneGraphEventsDisp_EventProvider has to exist and compile. The sink-helper comment that follows in this file probably still fits, but it needs rereading against whatever sink helpers remain.

A test should subscribe to each of the eight events through both the Disp and the non-Disp interface, and confirm that the project compiles with the public event declarations. It should also confirm that the BeforeDraw handler's return value reaches the source, and that unsubscribing removes the connection.